The comments in the Google Play login manager talk about "gpm" information, but no field by that name exists. The code actually stores the player's ID from the Play Games platform in Global.CurrentPlayerInfo.kakaoID. Anyone reading the Init and Login docs, or the inline notes, cannot tell what is being set up. The comments should name the real field so the login flow is clear.

In both Init and the Login success path, the code sets Global.CurrentPlayerInfo.kakaoID from the PlayGamesPlatform's GetUserId(). It then checks the "SendAuth" flag through GameDataSerializeManager. The summary blocks and the inline "//gpm정보 초기화" notes still call this value "gpm", a name that matches nothing in the code. So the documentation and the assignment it describes disagree. The same stale names show up elsewhere: the network send and receive wrappers mention gpm, gpt and gpr, and some unreadable identifiers, where the code uses kakaoID, selectStageID, option and bTemporaryUser.

I am only rewriting comments here, not renaming kakaoID. That field is read by the auth request, the nick request and the ADBrix reporting, and renaming it would touch all of those callers for no change in behaviour. The value here is a Google Play user ID stored under a Kakao-named field, and the field name stays as it is. The four comment sites in this manager need the same wording. The matching notes in NetRecvManager and GameNetSendWrapperManager get updated at the same time. Nothing runs differently, so there is no behaviour for a test to pin down; it is enough to check that the project still builds.